The progress tracker's TotalPages can disagree with ProgressMax. The two are set together at start and reset, but any later change to ProgressMax, which has a public setter, leaves TotalPages stale. TotalPages should always report the same value as ProgressMax so progress displays stay consistent.

Right now TotalPages is its own auto-property with a private setter. It is assigned `max` alongside ProgressMax in the start routine and zeroed alongside it in the reset routine. Because ProgressMax has a public setter, anything that adjusts it mid-operation leaves TotalPages holding the old number. Keeping two fields in step by hand is the root cause. Adding another assignment in whatever setter path is missing would just repeat that fragility. I'd rather make TotalPages a read-only property that returns ProgressMax, so there is one source of truth.

With that in place the explicit `TotalPages = max` and `TotalPages = 0` assignments have to go, since the property no longer has a setter. Code outside this class cannot assign TotalPages, since its setter is private. Readers are unaffected. A test should set ProgressMax after starting an operation and check that TotalPages matches. It should also check that both read zero after a reset.